In MoveToClickPoint, some local variables and parameters carry a leading underscore, such as the touch variable and the screen-position parameter of IsUGUIHit. The rest of the code does not use this style. Rename them to plain, descriptive camelCase so the naming is consistent and readable, with no change in behaviour.

In the input method, the first touch is stored in a local called `_touch`, and only its phase is checked for `TouchPhase.Began`. `IsUGUIHit` takes a `Vector3` named `_scrPos` and copies it into `PointerEventData.position`. Elsewhere the code uses plain camelCase locals like `eventData` and `results`. The underscore prefix usually marks private fields, so on a local or a parameter it misleads readers. I'll rename `_touch` to `touch`, and `_scrPos` to `screenPos`, which also spells out the abbreviation.

`IsUGUIHit` is public and static, but C# callers bind by position unless they pass the parameter by name. I still need to check the project for named-argument calls using `_scrPos:`. Those would stop compiling. The touch branch still reads `Input.touches.First().position` directly instead of the local. I'm leaving that alone to keep this a pure rename. No tests are needed beyond confirming it compiles and behaves as before.